The ROC Divergence system (ROCD) never tells the host who it is. It has no name, no labels for its three plot lines, and no names, types or defaults for its three parameters. Its scale call also uses a palette member, Noname, that the other divergence systems no longer use. The system should describe itself the way the other divergence systems are being made to: class, title, short name, line labels, parameter definitions, and the shared scale palette.

CSystemROCD inherits CSystemBase. It reads manLineColor/Style/Width(0..2) and mafParamValue(0..2), but it never declares what those slots mean. The host therefore has nothing to show for the system's name, its lines or its parameters. I'm adding a constructor that calls InitializeSystem with the divergence class, then InitializeDescription ("ROC Divergence", "ROCD", and a one-line description), then InitializeDisplaySettings for three lines ("ROC", "Connector", "Divergence"). Last, it calls InitializeParameters for "Periods", "Threshold" and "Expires", all integers, with defaults 10, 0, 0. The order has to match how the code indexes the arrays. Line 0 is the ROC indicator passed to PlotFullIndicator. The parameter order should be checked against WarmupPeriod and the calculation code before I commit to the names. The same constructor pattern is going into RSID, MACD, WLRD, VAPD2 and CCID, so ROCD should match them rather than invent its own shape.

The PlotFullScaleCustom call passes oPlot.Palette(enuPCDPalette.Noname). The sibling systems are moving to enuPCDPalette.enuPalScale, so I switch ROCD to it as well. The tick-style argument here is already 2, and the empty labels stay as they are. A test should build CSystemROCD and check the description, the three line labels, and the parameter names, types and defaults 10/0/0. It should also confirm the scale is drawn with the enuPalScale palette.